When a user turns off push warnings in the warnings settings, the device token sent to the server for unregistration can already be cleared by the plugin. The server then never removes the registration, and warnings may keep arriving. Unregistration should always use the real token.

In the setter, the code checks `CrossPushNotification.Current.Token` for null or whitespace. It then starts a detached `Task` that calls `Repository.UnRegisterPush(CrossPushNotification.Current.Token)` and resets `Settings.LastPushReg`. Right after starting the task, still synchronously, it calls `CrossPushNotification.Current.UnregisterForPushNotifications()`. The existing comment already warns that the plugin may clear the token before the task reads it. So the server call can receive an empty or null token even though the check passed.

The fix is to read the token once into a local and use that local for both the check and the lambda. The lambda then captures the value and no longer re-reads the property. I'm keeping the detached task and the surrounding try block as they are, and I'm updating the comment to match. A test should pin down that `UnRegisterPush` receives the same token that passed the check, even when `UnregisterForPushNotifications` clears it straight away.